Orders (pedidos) need to be issued from their own emission point, whose IP is set in the ElriVo.xml configuration. Today the module only reads IpMaquina and IpMaquina2 from config, so there is no way to point order numbering at a separate terminal address.

The module exposes public globals such as IpMaquina and IpMaquina2. It fills them from a config loop that walks nodes and assigns a value wherever the "key" attribute matches, for example SucursalTimbrado, CajaTimbrado and Gas. No setting exists for the order emission point, so code that numbers pedidos has to reuse one of the existing IPs. The `codigo_ip` passed to presupuesto inserts, which updates DETPC.ULTIMO by IP, probably gets one of those today.

The least invasive fix follows the existing pattern. I add a public IpMaquina3 string, commented as the emission point for orders read from ElriVo.xml. I also add one more key match in the same loop. If the key is absent, IpMaquina3 stays Nothing. Callers that pass it as codigo_ip still need a look, with a fallback if empty. The order insert paths are where it gets used. A test should check that the IpMaquina3 key in ElriVo.xml populates the global and that the other keys load unchanged.